Several failure paths in the SNMP import form leave it stuck or crash it. When starting a walk or a get fails, an error box appears, but the form still behaves as if the operation were running, so the user cannot go on. Ending a walk can hang the UI when a stream and the stop button finish it at the same moment. Pressing Import with no configuration loaded throws instead of writing the tag table. Each failure should end cleanly. Without a configuration, the table should be written to mpsimport.csv in the working directory.

When the walk start fails, the catch only shows a MessageBox with WalkRunError. Nothing runs the usual end-of-walk path, so WalkInProgress and the tree state are probably left as if a walk were still running. The get path has the same gap: after GetRunError the portion never ends, and the read loop is probably left waiting. OnWalkEnded is already written so that only the first caller does the work, thanks to its lock and null check. Calling it from the walk catch is therefore harmless even if a stream end races it. For the get, setting TimeoutGet and calling OnSnmpGetEnded ends the portion and stops the loop the same way a timeout does, so I don't need a new exit path.

The hang comes from OnWalkEnded calling Invoke while it holds the lock. A stream thread that gets in first blocks until the UI thread runs the delegate. If the UI thread is inside the stop button's call to OnWalkEnded, it is waiting for that same lock, and neither side can move. Releasing the lock before the UI work is one option, but then the one-caller guarantee would have to be rebuilt. BeginInvoke only posts the work, so I keep the lock as it is. It still throws InvalidOperationException when the handle is gone, so the existing catch stays, and I'll update the doc comment to match.

ImportRB_Click dereferences Config.Command.Parameters.CSVFile with no null checks. A null-conditional chain falling back to "mpsimport.csv" fixes this and matches the documented default. The test should clear the Config field by reflection after a walk, click Import, and check that mpsimport.csv holds the UTF-16 header "Name;DataType;Access;OID". It should then delete the file.